Several small methods store a value in a local variable only to return it or use it once on the next line. Examples are GetRectangle building a Rectangle and CreateFont copying fileName into strFontName. These locals are noise. The code should express the same thing directly, with behaviour unchanged, so it reads more clearly.

In this file, GetRectangle builds a Rectangle from truncated casts of _origin and _size into a local, then returns that local. CreateFont copies fileName into strFontName and uses it exactly once, to form the "_00" texture key for CacheTexture. Later in the same method, "Content/" + fileName + ".fnt" already uses fileName directly, so the alias is also inconsistent. Neither local adds a name that explains anything. I plan to return the new Rectangle directly and pass fileName + "_00" straight to CacheTexture. The same cleanup applies in other files: the fuse delta on _selectedBomb._life, the camera alias in Update, and the Ball/Bomb casts that are returned immediately.

This is purely cosmetic. Casts, argument order and string concatenation all stay identical, so there are no edge cases to weigh. The truncation comment on GetRectangle still applies and stays. A test only needs to confirm unchanged output: the same rectangle for fractional inputs, and the same cached texture key and .fnt path for a given fileName.